The prefix convention is applied inconsistently in the view models. A parameter of defaultTransform and some locals are named like member fields, and a field is named like a static. These names mislead readers about where values live. The naming should match what each name actually is.

In defaultTransform the bounding-box argument is called m_bbox. The m_ prefix marks member fields elsewhere in this code, so a reader could think the method reads instance state. It does not, and it cannot, because the method is static. The parameter is only used to compute the centering offset and to take -Min.Z for the Z component. Renaming it to bbox makes it read like the other parameters, scale and workAreaSize. The same cleanup goes elsewhere: the m_modelSize and m_workArea locals in the rescaling-dialog check lose their prefix, and the instance field s_hsNames in ProfileNewPopupViewModel becomes m_hsNames.

This is a pure rename. The offset math and the shift and work-area condition stay the same. Because the name is a parameter, callers that pass arguments by position are unaffected. Named-argument callers, if any exist, would need a look. No new test is needed beyond the build and existing behaviour.